The shelf-down advice report lists warehouse, advice number, date, goods, colour, inner length and storage location, but it leaves out the size of each line. Staff cannot tell which size to pull, so the report should show size next to inner length.

The report query on the shelf-down advice table A already selects warehouse, goods, ColorID with its colour text, and A.Long as inner length. It then jumps straight to the storage area fields, so size never reaches the output. If the table carries a Size column, as the other item attributes suggest, the fix is to select A.[Size] under the caption 尺码, placed right after 内长. That keeps colour, length and size together and leaves every other column in its current order. I bracket the name because Size may clash with a reserved word.

Still to check: whether the query groups later on, since AQuantity and BQuantity look like aggregates. If there is a GROUP BY, A.[Size] has to go into it too, or the SQL fails. I also need to look at any consumer that reads columns by position, because adding one in the middle shifts everything after it. A test should run the report and confirm that the 尺码 column holds each row's size and that quantities per row are unchanged.